Start times shown in the view model (and in related service output) follow the machine's regional settings. On some locales the date or time separators or the digits change, so "GMT" timestamps look inconsistent. They should always render as yyyy-MM-dd HH:mm:ss(.fff) no matter which culture the user runs under.

Right now the view model formats SelectedDateTime through interpolated strings with custom format specifiers, once with milliseconds for the DateTime start-time mode and once without in GetFormattedCurrentTime. Interpolation uses the current culture. In a custom format string the ':' and '/' characters are culture-sensitive separators, and some cultures swap in a different calendar, so the output can drift from the intended pattern even though the pattern text itself is fixed. The service-side formatters call ToString with the same pattern but pass no provider, so they share the same weakness.

I'll call ToString with CultureInfo.InvariantCulture in each place and append " GMT", keeping the pattern strings as they are. Setting up a global culture would be broader than needed and would affect user-facing parsing elsewhere. A test should set CurrentCulture to a culture with different separators or a non-Gregorian calendar and assert the exact output, for example that 86400 seconds after the 2000 epoch gives "2000-01-02 00:00:00.000 GMT".